The DALI address-change test in this test class should be dropped from the suite. It busy-waits up to five seconds on a global success flag, changes shared static state, and mixes a Json.NET serialization check into an address-management scenario. Nearby test classes are being trimmed the same way. The remaining tests, such as MemoryReadFillsDeviceInfoAndMode, should stay as they are and keep passing.

DaliAddressChangeReplySetsTheSuccessFlag registers a simulated DALI gateway with SimulatedLine.AddDaliGateway. It resets PublicVariable.IsAddressManageSuccess and writes the change-address telegram through dl._ptrGroupDataTransfer. It then sleeps in 10 ms steps until the flag flips or five seconds pass. After that it nulls PublicVariable.calculationWorker, calls readAddressInfoAsUSB, checks addressinfo[40] and addressinfo[3], and asserts that the serialized DALI object leaves out the link field. That makes it slow in the worst case and dependent on static state that other tests in the class also touch. It also checks three unrelated things at once. I could shorten the timeout or split it into three tests. But the other test files are shedding similar cross-cutting tests, so removing this one whole is the consistent choice.

Some things still need a look. I should check whether SimulatedLine.AddDaliGateway, or the Thread and Newtonsoft usings, are still used elsewhere in this file or project. If not, they may leave unused imports or dead helpers behind. Nothing new needs pinning down. The check is that the class still builds and that MemoryReadFillsDeviceInfoAndMode, which also resets calculationWorker, passes on its own.